The Windows host's startup code has drifted. It imports namespaces it never uses, hard-codes the platform name as a string literal instead of using the shared value the runtime host already defines, and writes out one call more verbosely than it needs to. Tidy it without changing startup behaviour.

The entry point calls PayloadRuntime.PayloadRuntimeHost.RunHost with the program assembly, the literal "windows", the entry type "Desky.PayloadEntry", the method "Run", and the arguments (null becomes an empty array). If the payload cannot be started, it shows an error dialog with System.Windows.MessageBox.Show and still returns code 1. The file also imports System.Reflection, System.Runtime, System.Runtime.Versioning and System.Text.Json. Those look unused here, but I need to confirm nothing else in the file relies on them before I drop them. Since System.Windows is already imported, MessageBox.Show is enough. There is no other MessageBox import that could make it ambiguous.

I'll pass PayloadRuntimeHost.PlatformWindows instead of the literal. That way the host and the runtime share one definition and a typo can't creep in. This keeps behaviour the same only if that constant's value is exactly "windows", so I need to check it. A test should confirm that RunHost still receives the same platform value and that the failure path still shows the dialog and returns 1.